The terminal draw code spells out the legacy draw enums by their full namespace every time it uses them, for example Bralavia.Constants.Legacy.Draws.DrawType.ANDROID. This makes the lines long and noisy. We want the draw-related code to refer to DrawType and DrawEntryType by their short names, with no change in behaviour, so it is easier to read and maintain.

In this file, DrawType.ANDROID is written with its full namespace in two places. One sets the @pDrawType SQL parameter next to @pNumberOfDraws. The other assigns RechargeData.Buffet.DrawType when the Buffet is built. The other draw files have the same pattern, with CashIn, CashInPosteriori, the posteriori chip cases, the nine @pDrawTypeN parameters, and DrawEntryType.Electronic. The fix is mechanical. I add a using directive for Bralavia.Constants.Legacy.Draws at the top, next to the existing Bralavia usings, and shorten each reference to DrawType. A type alias would also work, but a plain using matches how the other namespaces here are imported and keeps everything consistent.

The risk is ambiguity. If another imported namespace, such as Bralavia.Enums or one of the Operations or Promotions namespaces, also declares a DrawType, the short name will not compile. I still need to check those namespaces and each of the other files I touch. If a clash turns up, I keep the full name there or use an alias. The compiled values do not change. The existing draw and recharge tests should keep passing, and a clean build is the main check.